The alerts code in the TableAlerts namespace still types positions as the old IPosition interface. The trading caches and other panels now work with OrderTypes.Position2, so this file no longer matches what DCache.FindPosition and OpenOrdersCache.Positions return. Bring it in line so it compiles and keeps its current behaviour.

In two places this file holds positions as IPosition. One is the local that receives global::Charting.UserSession.Current.DCache.FindPosition(posIDArray[i]) inside a try block. The other is the loop over tradingState.OpenOrdersCache.Positions for each TradeHistory.DataCache2 from GetDataCaches(), which fills the combo items. Across the codebase, position lists, lookups and event handlers are moving from IPosition to OrderTypes.Position2. Elsewhere, OpenOrdersCache.Positions is already iterated as Position2, FindPositionById returns it, and handlers take DataCache2 and Position2. This file has to follow. The simplest fix is to retype both declarations. Casting back to IPosition would keep a dependency on a type that is being phased out.

The rest of the logic should not need to change. The combo items still cast sv to ITradingEntity for GetId and GetInstrument, and that cast is unaffected. I should check that Position2 supports whatever later code does with pos. A test should confirm that the combo lists every open position's id and instrument display name across all data caches, and that position lookup by id still works.